Several schema and search behaviours are broken, and the tests do not cover them. Numeric range filters compare in text order, so a range of 3 to 12 on an integer field misses 10. Looking up a record by its id leaves the index open. A cloned schema entry shares its field and path lists with the original. Setting the Lucene lock directory in code does not work. A boost of 2.5 may not round-trip through the config file under every culture. Validating a config file keeps the file open afterwards. All of these should work and be pinned by tests.

The range filter positions its term enumerator with reader.Terms(new Term(fieldName, lowerTerm)) whatever the value type. Terms are enumerated in text order, so for an integer field with bounds "3" and "12" the scan starts at "3" and never visits "10", which sorts before it. There is a second flaw: checkLower is cleared by the first term that passes. After that, later terms are never compared with the lower bound again. I will start at the field's first term unless the type is String or Text, and compare every term with the lower bound. When checkLower is set the bound is exclusive, so a term equal to lowerTerm is skipped; otherwise it is kept. A scan that always starts from the field's first term is slower, but it is the only correct starting point for non-text order.

SearchByInfoId gets a MultiSearcher and never closes it, and its catch swallows every error. The index files stay open until the searcher is collected. I will declare the searcher before the try and close it in a finally block. The finally block also runs when the method returns null. To test this I count the lines in /proc/self/maps that mention the test directory before and after the call, and expect the count to be unchanged. That ties the test to Linux, which I accept for this suite.

The range filter is internal, so the test builds it by reflection. It takes the Lucene types from the assembly the filter's base type comes from, which avoids a mismatch with whichever Lucene the test project references. It indexes two extra rows into p1 and runs a TermQuery on Cate "tech" with the filter for "3" to "12" as an Integer. It expects exactly "10" and "3", sorted as strings so that hit order does not matter, and then closes the searcher.

On the schema side, Clone uses MemberwiseClone, so removing a field from a copy also removes it from the original, and paths added to the copy leak back into it. I will copy both dictionaries. The Field objects stay shared, which is enough for the independence the test checks. The LuceneLockDir setter calls AppSettings.Add, and that is probably rejected at runtime because the app settings collection is read-only. I will keep the value in a static field instead and let it take precedence over the app setting. The test sets the directory and reads it back.

Config loading has three problems. First, ValidateConfig creates an XmlReader and never closes it, so saving to the same file again right after validation may fail. I will close it in the existing finally block, and the test saves again after validating. Second, boost is read with float.Parse in the current culture. Under a comma-decimal culture "2.5" would be misread or would throw, so I will parse it with the invariant culture. Whether SaveConfig writes the value culture-invariantly still needs a look. Third, each entry's fields are selected with a string.Format XPath built from the entry name, which breaks when the name contains a quote and would also match other entries with the same name. Selecting "indexfields/field" relative to the current entry node avoids this.

For the round trip the test sets InfoId to IsInResult false and Boost 2.5f, and uses highlight tags that contain quotes and an attribute, so that escaping in the saved XML is exercised. After loading it checks all three values.